On the user administration screen, editing the last name or first name no longer updates the combined "nom,prénom" field, and the "show password" checkbox does nothing. The combined field must follow edits so it is saved correctly, and the password must be revealable.

In users_admin, TextBox_Prénom_TextChanged, TextBox_Nom_TextChanged and CheckBox_mdp_visible_CheckedChanged hold the right logic. The first two call nomprenomconcatener, which writes Nom + "," + Prénom into TextBox_nom_prenom. The checkbox handler switches TextBox_mdp.PasswordChar between ChrW(0) and a mask. But none of these subs has a Handles clause, so nothing calls them. That probably happened when the designer's event wiring was lost. So TextBox_nom_prenom goes stale and the checkbox is dead.

I could rewire the events with AddHandler in the designer or in Load. Adding Handles clauses is simpler and keeps each binding next to its handler. The controls must be declared WithEvents for this to compile, which designer fields normally are. I also need to check that the designer does not wire these same events, or the handlers would fire twice. A test should set Prénom and then Nom and check that the combined text follows each edit. It should also toggle the checkbox and check PasswordChar both ways.